Carousel items that are new to the player get no visible marker, even though the new-item counter already tracks which IDs are new. Each item needs a "New" badge that shows while it is new and disappears once the player selects it. This lets players see what has changed.

Today `NewItemIDCounter` refreshes its new IDs in `CarouselController` and clears an ID through `ItemSelected`, but nothing in the UI reflects that state. My plan has two parts. After `RefreshNewIDs`, the controller walks every `iCarouselItem` under the carousel, including inactive ones. When an item is selected, it hides that item's badge. I route this through `iCarouselItemMessages` with a `SendMessage` and `DontRequireReceiver`, following the existing select and deselect messages. That way items without a badge receiver don't break, and I don't have to add a method to the `iCarouselItem` interface.

The test scene builder gives each item a text child named after the item with "NewBadge" appended. It starts inactive. In the carousel test, `GameObject.Find` only returns active objects, so it can stand in for visibility. The test should require that "NewsNewBadge" exists while News is new, and that it is gone after News is opened and no longer counts as new.